Each time a MaterialEffect applies its material, it hands the renderer a fresh copy of the loaded material. When the effect stops and the old material goes back on, that copy is never destroyed. Repeated effects keep leaking material instances. Stopping the effect should release the copy it made.

Right now Start loads the material into m_newMaterial and assigns `new Material(m_newMaterial)` to the SkinnedMeshRenderer found with GetComponentInChildren. The copy keeps the shared asset from being modified. But nothing keeps a reference to that copy, so Stop can only put m_oldMaterial back, and the clone stays alive. I'll store the clone in m_newMaterial itself. Stop then restores the old material and calls Object.Destroy on the clone.

Reusing m_newMaterial works because, outside Start, it is only read after the copy is made, as the non-null check in Stop. Destroying the loaded asset would be wrong, so it matters that the field is reassigned before Stop ever sees it. The existing guard on m_gameObject and m_newMaterial still covers the case where loading failed. A test should check that after Stop the original material name is back on the model, as the existing material assertions do.